The upload-transactions presenter still depends on the old SOAP post-office connector namespaces and on the old transaction-generator factory type. Those types now live in the shared core and common assemblies, and XML generation goes through the connect services' XML generator factory. As things stand, the presenter cannot be wired up from the new upload form, which picks the generator from the first login's environment. The presenter should work with the relocated connector, entity and login types, so the upload screen can be hosted and compiled again.

The presenter currently imports PostOfficeTransaction and IPostOfficeConnector from the Connectors.PostOffice.Soap namespaces. It also aliases PostOfficeLogin to the Core.Settings.Logins type, and it takes an ITransactionGeneratorFactory in its constructor and keeps it in _transactionGeneratorFactory. Elsewhere the connector interfaces have moved to Connectivity.Core.Connectors, the entities to Connectivity.Core.Entities, and the login to Connectivity.Common.Entities. The new hosting form builds the presenter with XmlEnvironmentFactory().CreateXmlGeneratorFactory(login). That call probably returns an IXmlGeneratorFactory, not the old factory type, so the presenter's constructor signature no longer fits its caller.

I'll change only the using directives, the login alias, and the factory type on both the field and the constructor parameter. I'm keeping the field and parameter name _transactionGeneratorFactory. That keeps the churn small and leaves the rest of the presenter body untouched. The body's calls on the factory still need a look to confirm IXmlGeneratorFactory exposes the same members. If it doesn't, those call sites need adjusting. I'm not adding an adapter from the new factory to the old interface. That would keep a dependency on the SOAP assembly alive, and the point of the move is to drop it.

The view and view-model files need the same namespace updates. IUploadTransactionsView.ShowUnexpectedErrorMessage gains a default null fileId, so presenter calls can omit it. A test should build the presenter with a generator factory from the environment factory and a stub connector and view. It should then check that uploading a transaction produces XML and reaches the connector.